The Sage 100C V5 helper for subscription article lines still uses its own names for subscription tier types, line periodicity, renewal modes and subscription types. The helpers for the other Sage versions now use one shared vocabulary for these values: an internal, tier-less subscription is `Interne`, and explicit billing dates are `Date`. V5 should use the same values and keep the same rules: an internal subscription clears its billing fields, a date-based line needs both dates, and template subscriptions skip the currency check. Callers should not need different enum values for each Sage version.

The V5 helper branches on version-specific enum members in several places. When the subscription's tier type is `SansTiers`, it clears the line's billing dates and other period fields. Only the `QuantiemeAnnee` periodicity requires explicit start and end billing dates, and the two exception messages show that value in their text. The `Client` and `SansTiers` cases share the packaging and article-reference logic. `SansTiers` also has its own branch that fills `RefFournisseur` from the main supplier reference. The header renewal mode becomes a line renewal: `AvecPreavis` and `Manuelle` give `ReconductionLigne.Tacite`, and every other mode falls through to `Non`. A `Referentiel` subscription returns early from the currency check.

The helpers for V6, V10 and i7 now use the shared names `Interne`, `Date`, `Toutes` and `Aucun`. The V5 helper is the odd one out. If the enums are now shared, the old member names probably no longer exist, so this file would not compile. Even if it did compile, V5 callers would have to use values that differ from every other version. My aim is to move V5 onto the shared members without changing any of its rules.

I am keeping this a one-to-one substitution. `SansTiers` becomes `Interne` everywhere it appears: in the reset branch, in both shared `Client` switch cases, and in the supplier-reference branch. `QuantiemeAnnee` becomes `Date`, both in the condition and in the two `string.Format` messages, so each message names the value the caller actually has to set. `Referentiel` becomes `Modele`. For renewal, I map the two header modes that renew to `Tacite` and `AConfirmer`, and their result to `ReconductionLigne.Oui`. The default stays `Non`, so any other header mode, including values added later, still gives no renewal.

I could add a translation layer that maps the shared values back to V5-specific ones inside the helper. That would keep a second vocabulary alive that nothing else uses. It would also hide mismatches instead of surfacing them at compile time, so I am not doing it.

A few edge cases matter. The exception text changes, because the enum value is formatted into it: it now names `Date` instead of `QuantiemeAnnee`. Any test or caller that matches on that message has to follow. The date check itself stays the same: an end date before the start date is rejected, and equal dates are allowed. The renewal mapping depends on `Tacite` and `AConfirmer` meaning the same thing as the two old renewing modes. I still need to check this against the shared enum definition, because picking the wrong pair would quietly change which lines renew. The comments in this file still use the old names, and I should check that they still read correctly. Other parts of the V5 project that use these enums, such as DAL mappings to Sage's stored values and any enum validation, still need a look. The stored numbers must line up with the shared members.

Tests should check the following:
- An `Interne` subscription has its line dates reset to `MinDateValue`.
- A `Date` line with a missing start or end date throws an `ArgumentException` whose message mentions `Date`.
- A `Date` line with equal start and end dates is accepted.
- `Tacite` and `AConfirmer` headers produce `ReconductionLigne.Oui`, and any other mode produces `Non`.
- A `Modele` subscription skips the currency check.
- An `Interne` subscription gets its supplier reference filled in.